When a ping finishes after the speed-test dialog has closed, its pool thread loops forever waiting for a window handle that will never exist. Any Loading waiting on that row is never released either. Late results after close should just end, without hanging threads or waiters.

HandleCreated sleeps in 100 ms steps until IsHandleCreated is true. If the dialog closes before a ping returns, the handle never comes back, so the pool thread spins forever. When TestSpeedFun then fails to marshal to the UI, the catch only logs. The row's returnobj.Semaphores is never set, so whatever Loading waits on it blocks too. I'll set an isActive flag to false in TestSpeedForm_FormClosed and make the wait loop also stop when isActive is false. In the catch I'll call Semaphores.Set() so the waiter is released. Checking a close flag is simpler than tying the loop to handle events, and it keeps the existing polling. I'm also disposing the object p after the test loop finishes.

A test should call TestSpeedFun on a closed dialog from a background task. It should check that the call returns within a bounded time and that the parameter's semaphore is already signalled.